The reward card window carries a second way of filling its card slots: an init override that repeats the per-card setup (texture, background sprite, name, cost) and stops at ten slots. It also has a slot-creation helper that bumps slotCount. Together they make it unclear which path actually builds the slots and which limit applies. Slot filling should go through one path only, with the window's visible behaviour kept as it is.

Right now the class overrides init(object param). It returns early once slotCount reaches 10, takes a slot from NewSlot(), and copies the same per-card setup as the other fill methods: the skill or card texture folder chosen by rIsSkillCard, the background from _cardBgCfgs matched on getRefGbEnumAdd(), the name and cost, and Data set last. CreateSlot() increments slotCount and instantiates under _frame. CreateSlotCopy() does neither, so it does not count toward the fill limits. With three creation helpers and several fill entry points, the slotCount checks are hard to reason about. The related window classes are being reshuffled in the same effort, so I want to drop the duplicate init fill and the CreateSlot helper rather than try to make them line up with showUi. showUi stays as the fill path, and CreateSlotCopy and NewSlot stay in place.

Dropping the override means any caller of init on this type falls back to the base implementation. I still need to check who calls init and whether NewSlot relies on CreateSlot, since that would stop slotCount from being counted. Every CreateSlot reference has to go or the build breaks. A test should open the reward window with a typical card set and pin down how many slots appear, their images and backgrounds, their name and cost text, and that picking a slot still reads Data as a Save_Card.